The doc comment on the rules-file XML converter is misleading. It doesn't tell authors to exclude the cv prefix from output, so the namespace can leak into converted documents. Its example control expression uses a string less-than comparison, which XPath 1.0 doesn't evaluate as a text comparison. The documentation should guide authors to a rules file that works correctly.

The summary comment describes the rules-file format, an XSLT 1.0 stylesheet whose root may carry cv:control in the urn:calravia:conversion namespace. It says nothing about exclude-result-prefixes. Because xmlns:cv sits on the stylesheet root, XSLT 1.0 copies that namespace onto literal result elements unless the prefix is excluded. Authors following the comment probably get a stray xmlns:cv in converted files. The example, ver_sw < '3', is also poor guidance. In XPath 1.0 a relational operator converts both sides to numbers, so a version string like 2.0.0 becomes NaN and the test is false. It never compares as text.

I'm fixing only the documentation. Code can't stop a stylesheet from emitting the namespace, and the control semantics stay as they are. I'll tell authors to add exclude-result-prefixes="cv" and swap the example for an equality test on ver_sw, which compares strings as written. A quick check worth doing is a sample stylesheet following the comment, confirming the output has no cv namespace and the example control evaluates true for 2.0.0.